Verify Config on the domain edit page reports "Config Verified" even when the tenant is running with a different connection string from the one entered for the domain. That makes the check useless for catching a misconfigured tenant. It should report a match only when the tenant's masked connection string really corresponds to the one entered, and report "Config Mismatch" otherwise. The cache-invalidation call should also attach the internal key under the same conditions TestDataService uses.

Today the verification treats it as a match if any one of three clauses holds: the tenant's masked string contains the expected one, the expected one contains the masked string with "***" stripped, or the expected string is non-empty and the tenant reports anything but "(empty)". The third clause alone passes almost every real case, so a tenant on another database still shows as verified. The first clause is also loose, because an empty expected string is contained in every string. Rather than drop the looseness in one place, I am rewriting the rule to match how the tenant masks secrets. The first clause only applies when something was entered. The second still accepts the string up to the mask. The third now means both sides have no connection string: the expected value is empty and the tenant reports "(empty)".

Separately, in the cache invalidation request, I am making the X-Internal-Key header follow the same rule TestDataService uses. The key is added when the base URL starts with https or the hostname contains localhost or starts with "127.". The test should render a fresh tenant's domain and confirm that Verify Config gives "Config Verified". It should then set the connection string to "Data Source=other.db" and expect "Config Mismatch". The fixture probably needs more tenant ports so this test gets its own tenant.